The staff overview's status distribution bars show the wrong figures. With a qualification filter selected, the bars still count staff from every qualification bucket, so one staff member can be counted several times and the filter has no effect. The "All" bucket is never emptied between refreshes, so it keeps stale staff. Bar heights are scaled by the number of bars rather than by how many staff there are, so they don't show proportions. Each bar should show its share of the staff matching the selected qualification, counting each person once, and stay correct across refreshes.

In the default branch of the distribution update, the code walks every list in `_staffByQualification.Values` and bins each staff member by `OverviewUtils.GetDistributionIndex`. A staff member holding several qualifications sits in several buckets, so they are binned more than once, and the selected qualification type is ignored. The fill for each bar is then `barCount * 100 / _statusDistributionBarCounts.Length`. That number depends on how many bars exist, not on how many staff there are, so it is not a proportion. On top of that, the reset loop runs `index < EStaffQualificationType.All`, which leaves the All bucket holding whatever it had before. As far as I can tell, the refresh paths never add anyone to All, so that bucket is stale or empty.

My fix is to count only the bucket at `_currentSelectedQualificationType`. I'll keep the outer loop shape by iterating over a one-element array. That is smaller than restructuring the block, and it keeps the per-staff body unchanged. I'll also iterate a `HashSet` copy of that list, so a person is binned at most once even if they were added twice. That can probably happen when someone holds two qualifications that map to the same type.

For the fill, I'll sum `_statusDistributionBarCounts` first and pass `barCount / totalCount`. When the total is zero I'll pass 0, so there's no division by zero with an empty roster or an empty filter. The new scale is a 0–1 fraction rather than values like 60. I still need to check that `Fill` on the bar component expects a normalized value, and adjust it if it doesn't.

Choosing "All" only works if that bucket is real, so two more changes go with this. The reset loop must use `<=` so All is cleared, and both refresh passes over `_sixty.hq.allStaff.AllStaffInstances` must add every staff member to the All bucket. Tests should cover three things. First, a staff member with multiple qualifications counts once under All and once under each of their qualifications. Second, filtering by a qualification counts only those staff. Third, refreshing twice does not grow the All bucket. The fills should sum to 1 when any staff exist, and every fill should be 0 when none do.